The visible-borehole filtering in the 3D view depends on a small generic pairing type, `aa<Borehole, Vector3>`, whose purpose is unclear. That type is being retired, so this code must stop depending on it while still picking out exactly the same holes as visible.

Today each borehole is projected to screen space with `getProjectedPointFromRealToScreen` and wrapped in an `aa<Borehole, Vector3>`. The code then keeps only entries with `transformed.Z < 1` whose X lies in `[0, Width]` and whose Y lies in `[0, Height]`. The list `xx` is typed explicitly as `List<aa<...>>`. The same pattern repeats in the triangulation and general-class code, which then set `Main.VisibleHoles` from `.x`.

I'll project into an anonymous type `{ x, transformed }` and declare `xx` with `var`. I could use a Tuple or ValueTuple instead, but that would rename the members to Item1 and Item2 or need explicit element names. The anonymous type keeps `.x` and `.transformed`, so the filter and every later read compile unchanged.

This only works because `xx` never leaves the method. I still need to check whether anything returns or stores it with a declared type. The other call sites need the same edit before `aa` can be removed, and the stale `using` lines that only brought it in should go too. A test should check that the visible set stays the same for holes sitting exactly on the viewport edges and for holes with projected Z of 1 or more.